In the product revenue service, the two date bounds for the monthly revenue query have misleading names. `revenueForLastMonths` and `revenueForToday` read like revenue amounts, but they are really the start and end of the query window. Give them names that show they are the from and to dates of the months window, so readers don't misread what is passed to the SQL.

Right now the method computes `DateTime.Now.AddYears(-1).BeginOfDay()` and `DateTime.Now` and stores them in `revenueForLastMonths` and `revenueForToday`. They are then bound as `@fromDate` and `@toDate` on `revenueForMonthsCommand`. The comment above already says the window starts at the beginning of the day one year ago and ends now. The names, though, suggest computed revenue figures rather than timestamps. That makes the parameter binding look odd, as if revenue were being passed where a date is expected. I'm renaming them to `revenueForMonthsFromDate` and `revenueForMonthsToDate`. That matches the existing `revenueForMonths` prefix used by the SQL, the command and the reader, and the From/To suffix mirrors the parameter names.

This is a pure rename. The values, the SQL text and the parameter order stay the same, so the query's behaviour doesn't change. The only places to update are the two declarations and the two `AddParameter` calls. The other queries in the method probably have similarly named locals that I should check separately, without widening this change. No new test is needed beyond the existing coverage of the monthly revenue result still passing.